A freshly made company's till is awkward to set up. After "Skapa nya knappar" the new button layer is in the database, but the till keeps showing the old panel until the company is opened again. If I then use "Ändra knapp…" on one of the new empty buttons and pick an article, the button gets no readable caption: its text stays blank or is drawn in the button's own background colour. Locking the till on such a layer should still ask for the pin code. Setting up a new company should work without restarting or retyping captions.

Today the test for creating new buttons only checks the rows written to CashButtonsTable: 29 buttons on layer 0, Button29 carrying PaymentDialog(), and CreatedBy ending in \dbo. Nothing checks what the window shows. MainForm keeps its own myCashButtonsTable bound to myCashButtonsPanel, so new rows do not reach the panel without a reload. I don't want to reload automatically inside the menu handler, so I'll let F5 re-read the layer, but only when the ribbon's selected tab is "HomeTab". That way F5 keeps whatever meaning it has on the other tabs. The handler builds a new SqlTable for LayerID=0, hands it to the panel and calls SetButtonState. The existing test grows into the proof: after creating the buttons it selects HomeTab, sends F5 through MainForm_KeyDown and expects the panel to hold 29 buttons.

The caption problem has two causes. In ButtonWizardDialog, picking an article sets Argument1 to the ID, and the caption is only filled when myArticles is not Nothing and a row with that ID is found. Otherwise CaptionTextBox stays empty. SearchArticlesDialog already exposes ID and Number, so I'll give it a Description filled from the chosen row and use that as the default caption. The lookup in myArticles can still override it when it finds the row. The second cause is the colours. The empty buttons of a new layer have ForeColor equal to BackColor, 218,218,218 in the row I insert in the test, so even a correct caption would be invisible. When the wizard applies its result and the two colours match, I'll set the fore colour to SystemColors.ControlText. Buttons whose colours differ keep them.

The new test has to reach the wizard the way a user does. I'll put the till in design mode with tabFile.DesignClick and send the button a WM_CONTEXTMENU (&H7B) with lParam -1 through Control.WndProc, so its own context menu handling runs. Then it clicks ButtonChangePopUpToolStripMenuItem under a DialogAnswerer. The answerer has to tell the two dialogs apart. For SearchArticlesDialog it types "Te" into SearchUltraTextEditor and returns OK. For the wizard it waits with BeginInvoke until the dialog is shown, then clicks ArticleUltraButton and returns OK. Afterwards I close ButtonContextMenuStrip and assert three things: button.Text is "Te", the fore and back colours differ, and the saved Text in CashButtonsTable is "Te".

In CashTouchUltraButton, a button without a Template already gets an empty command. I'll also disable it, so a button that stands for no row cannot be pressed and run nothing. Whether anything relies on such buttons being enabled still needs a look.

Locking is the third case. The lock path probably looks for buttons on the current layer, and a fresh layer has no cancel-receipt button. The test opens an empty till, with answers that click OKDialogButton, since user 1 has no pin code and an empty pin unlocks. It invokes tabHome.Logout and expects exactly one dialog titled "Ange pinkod för att låsa upp programmet", with the tool's caption back at "Lås". Unlocking restarts myLogoutTimer, so the test disposes it; otherwise it would keep ticking into later tests' logs after the window is gone.

One related fix: ChangeClientDatabase should log in the recent user (user 1 at first) through SetUser, as the start does. Otherwise a company made from the company dialog opens with no user. The start-path test sets RecentUser and checks that the status panel shows "Användare".